The joint calculation report for edge welds has three output faults. In the weld tension section for compression-edge rows, the first plate-bending result is read from the tension-edge rows while the next line already uses the compression-edge rows, so the printed check can belong to the wrong edge. The axial tension table gives the last weld row no entry when the layout is not four-sided. The shear table's tension-governed rows put everything into a single cell instead of filling the weld, description and force columns. All three should produce complete and correct report output.

In the weld tension block that follows the plate bending force output, iTempResult comes from EdgeTensionRows[n2].Res_PlateBending.GetResult with resK4. The very next output line reads resTn from EdgeCompressionRows[n2]. Mixing the two collections in one block looks like a copy slip. I'm pointing the resK4 lookup at EdgeCompressionRows so both results describe the same row. The existing null check on iTempResult stays in place.

In the axial tension table, the branch that runs after the lamination branch only handles n1 == 0. The comment above the middle-row block says that block skips both the first and the last row, and that a non-four-sided last row gets no entry. So the last row drops out of the report entirely. The fix is to widen the condition to n1 == 0 || n1 == row_count - 1, so the last row is added with the same columns and the same firstIndex logic (n1 - 1 when isFourSided, otherwise n1). I considered changing the middle-row guard instead. That would shift rows from the first/last block into the middle-row layout, so I'm leaving it alone and rewriting the comment to say where the last row now gets its entry. I still need to check that the earlier branch already catches the four-sided case. If it doesn't, the last row could be added twice. I also need to confirm that InnerLaminationResistances has an entry at firstIndex for the last row.

In the shear table, the TensionGoverned[n1] case passes the weld label and the formatted force into string.Format as a format string plus one argument. The label has no placeholder, so the force is silently lost, and AddRow gets a one-element array. I'm splitting it into three cells: the label, string.Format(StringResources.cs(85892), i1 + 1) as the description, and the formatted GoverningRowShear[i1]. I'm assuming resource 85892 takes the row number as its parameter. I should check that the table was defined with three columns.

Tests should check three things. A compression-edge row prints its resK4 result from the compression data. A non-four-sided joint lists its last weld row exactly once in the axial tension table. Tension-governed shear rows have three populated cells with the right force.